The certificate installer builds an empty certificate object and then loads the PKCS#12 or DER data into it. That mutate-after-construction pattern is probably obsolete or unsupported on newer .NET runtimes. Installing both the personal and root certificates should keep working unchanged there.

Today both install paths create an empty X509Certificate2 and then call Import on it. One loads p12Data with passwd and the UserKeySet | PersistKeySet flags. The other loads cerData with no password. On newer runtimes certificate objects are probably meant to be immutable, and Import is likely marked obsolete or may throw. So I want to build the certificate directly through the matching constructor overloads. Those overloads take the same arguments, so the key storage flags stay exactly as they are. The private key should still land in the user's key set and persist after the object goes away. The comments about the flags still apply and stay with the call.

The same pattern appears in a sibling installer class, so I update it too. Other callers of Import elsewhere in the project still need a look. A test should check three things. First, a PKCS#12 install puts a certificate with its private key into CurrentUser\My and reports the right serial number. Second, a wrong password still fails as before. Third, a .cer install reaches the current user's Root store, even though Windows may ask the user to confirm.